After a user clicks one of the checkboxes on a two-checkbox lamp control, such as the polarity open/closed pair, or on a parameter checker, that box stops reflecting later changes to its command field. If the device or code then updates the field, the checkbox stays stuck at whatever the user clicked. Clicked boxes should keep tracking their field's value.

In the click handlers, such as PolarityClosed_Click, I read IsCBOneChecked or IsCBTwoChecked from the LabelLampTwoCheckBox, turn it into "1" or "0", and pass that to SetCommandValue on the CommandField in the DataContext. The click itself has already written a local value onto the control's dependency property. A local value outranks the value that should come from the field, probably through a binding or style, so once that local value exists, later field updates no longer reach the box. After pushing the value to the field, I call ClearValue on the property the click changed: IsCBOneCheckedProperty in the handlers that read box one, and IsCBTwoCheckedProperty in PolarityClosed_Click. The box then goes back to following its field. I need to check that the property really gets its field value through a binding or style. If it is instead a plain local binding, ClearValue would remove that binding.

The same issue appears in the handlers for ParameterCheckerWTabControl and SmallUCLibrary.ParameterChecker, so I clear CboxCheckedProperty there too. One edge case: if SetCommandValue does not update the field right away, the box may briefly show the old state after the clear. A test should click a box, then change the field from code, and confirm that the box follows the new value.